The chat manager decides whether to hide player names by comparing the scene's PvpType against a bare literal 3. Nobody reading that check can tell which PvP mode it means. The check should name the championship mode explicitly, consistent with other name-hiding checks, without changing behavior.

In CChatManager there are two places that check whether Global.SceneMgr.CurrentDef.Value.PvpType equals 3. The surrounding comment explains that PvpType 3 hides names behind a numbered label, and only names on the hero's side stay visible. The literal carries no meaning of its own. The target window makes the same check, written as (Byte)0x03, so the same mode is spelled two different ways. I'll compare against (ushort)EPvpType.CHAMPIONSHIP in both chat branches and in CTargetWindow. That way every name-hiding check reads the same and points at one definition. The same pass also replaces bare casts like (EPOINT_TYPE)0 with named enum members.

The cast to ushort has to match the declared type of PvpType, which I should confirm. I also need to confirm that CHAMPIONSHIP's underlying value really is 3, because that is what keeps behavior identical. The null check on CurrentDef stays as it is. A test should pin down that a championship scene still masks names that aren't the hero's or a party member's, and that any other PvpType leaves chat names unchanged.